On the static pressure balance point page, pressing the adjust button for the upper or lower balance point with an empty or unparseable entry throws an exception from the button handler instead of doing nothing. A bad entry should be ignored quietly: nothing is written to the trimming value and no download to the device starts. Valid numbers should still be read in the frame culture, so "1,5" is still 1.5 under a comma-decimal culture.

Both click handlers convert the text box with double.Parse, using objAlwaysView.CurrentFrameCulture, and cast the result to float before Helper.UpdateFloatSVDObject writes staticPressureHighSensorTrimming_value or staticPressureLowSensorTrimming_value. An empty field or stray text makes double.Parse throw straight out of the event handler. The comment above the upper handler even admits this. I switch both handlers to double.TryParse and return early when parsing fails, so nothing is written and the handler never reaches the code that starts the download. To keep accepted input exactly as it is now, I pass NumberStyles.Float | NumberStyles.AllowThousands, which are the styles double.Parse uses by default, with the same culture. That needs System.Globalization. I choose TryParse over wrapping Parse in a try/catch because a failed parse is an expected user case here, not an exceptional one.

Some ordering stays as it is. The upper handler still calls txtUpperBalancePoint.CommitParameterChange before parsing. The lower handler still saves dblLowerValue from the current low trimming value before parsing. So an early return leaves those side effects in place but changes no device value and leaves the blnAdjustLowerBPClick flag untouched. I also update the comment so it describes the new behaviour. A test should type an empty entry into txtUpperBalancePoint, click btnAdjustUpperBP and check that staticPressureHighSensorTrimming_value is still 0. Then it should type a valid culture-formatted number and check that it is written. A matching check for the lower button would probably be worth adding.